On this screen, many labels show the bare placeholder caption "Label", and several buttons show "Button", on every tab page. Users see meaningless text next to real fields and click buttons that have no clear purpose. This screen, and the other affected screens, should show no placeholder caption on any page. A label should either name what it sits beside, such as Doctor, Address, From or To, or show nothing. A button with no real purpose should not be offered. The screen should look finished and be understandable without guessing.

At present the layout sets the caption of a long run of labels (label1 through label33, though not all numbers are used) to the literal text "Label". Buttons button1, button2, button3, button5 and button8 all carry the caption "Button". Nothing else on the form replaces these captions, so each one reaches the user unchanged on whichever tab page it lives. The layouts written for these screens gave controls their placeholder captions, which is the whole problem.

I treat each control on its own merits rather than applying a blanket rule. Where a label's position and neighbour make its meaning clear, I give it a real caption. label5 sits in the same row as cmbDoctor and becomes "Doctor". label1 sits beside txtAddress and becomes "Address". label15 follows txtPatientNoFrom and becomes "From", and label9 becomes "To". label16, label7, label4 and label3 become "Category", "Modified By", "Months" and "Records". For button3 on the settings row, I judge from its placement that "Hospital Settings" fits, though I should confirm that against whatever its click handler does. Every other label whose purpose I cannot tell gets an empty caption instead of a guessed one. A wrong caption would mislead more than a blank one.

For the buttons I can't name, I set Visible to false rather than deleting them. Deleting would mean removing the field declarations, their Controls.Add calls and any event wiring elsewhere, and that carries a risk of breaking something that still references them. Hiding keeps the code intact and takes the control out of the user's way. For labels I prefer an empty caption over hiding. A blank label keeps the grid layout stable, and it shows nothing, so it has the same effect for the user. Hidden buttons keep their "Button" caption, which is fine, because nothing invisible is shown.

I still need to check one thing. The screen's Load, or any other runtime code, might set Visible back to true on one of these buttons or write new text into these labels. If it does, my changes would be undone at runtime. The other screens in the same family need the same treatment in their own layout files. Those include lab print settings, the data clean-up screen, DRC purchases and bill preparation.

There are a few edge cases. The check has to count only what is actually displayed. Children of a hidden control must not be counted, and tab pages other than the selected one report their controls as not visible until that page is chosen. An empty caption has to count as acceptable, not as a placeholder. A trailing-number name like "groupBox1" or "checkBox2" has to be caught just like the bare words. So has the default "Page " caption on tab pages.

The test should open each affected screen through its menu row and select every tab page in turn as a user would. It should walk only the visible controls and their visible children. It should then assert that none has text matching label, button, groupBox or checkBox, optionally followed by digits, case-insensitively, or the text "Page ". It should also report the offending control names so a failure is easy to trace. Running it across all the listed screens pins down that the fix holds everywhere, not just on this one.